The example's "policy-set" command crashes with a null reference when the named policy area or the policy key doesn't exist for the given type and scope. It should print a short "no such policy" message and finish normally, so mistyped arguments give a readable answer.

Right now "policy-set" chains GetPolicyCollection(args[1], Type(args[2]), Scope(args[3])) straight into the indexer [args[4]] and then sets Value on the result. If the collection comes back null, or the indexer returns null for an unknown key, the command throws. That happens before anything is printed, and the user never learns which of the arguments was wrong. The neighbouring "create" case already reports failure by checking for null, so a null check here fits. Wrapping the case in a broad try/catch would also hide real errors from setting the value.

I'll keep the collection in a local, index it only when it's non-null, and if there's no policy, print "no <type> <key> for <area>" and return true. Returning true means the command was recognised and handled, not rejected as unknown. The read-back after setting the value still indexes a fresh collection without a check. That's probably fine once the key exists, but it's worth a look. A test should run policy-set once with an unknown area and once with an unknown key and expect the message and no exception. A valid key should still print the key, the new value and the read-back.